Going back one step in the training sequence lands on the wrong content in two places. In the sequential-memory level, stepping back while the sequence is still being shown skips one image too far. From folder 153, stepping back should return to folder 106. Both should land on the right previous item.

This back-step code undoes progress by subtracting 2 from mCurFloderIndex, and subtracting 2 from mCurFloderIndex_part5 too when the current rank is 4 (sequential memory). The existing comment assumes the part-5 index moves in lockstep with the folder index. It doesn't. The part-5 index advances only when the answers appear, so while mIsLook is true, the sequence is still on screen and only one step has been taken. Subtracting 2 then overshoots. I'm making that decrement depend on mIsLook, 1 while looking and 2 otherwise, and updating the comment to match. The folder index still moves back by 2 in both cases.

For the other ranks, folder indices are probably not contiguous at 153: the step before it belongs at 106, so plain arithmetic lands in the wrong folder. A general mapping table might be cleaner, but 153 is the only known discontinuity, so I'm special-casing it inline and keeping the simple minus-2 everywhere else. Tests should check three things: rank 4 with mIsLook true and with it false, and a non-4 rank going from 153 to 106.